When a user types an invalid character into the middle of the insurance value box in the customer insurance detail form, for example turning "12" into "1a2", the box only strips the last character. It shows "1" instead of returning to the last valid value, "12". The box should go back to the last value that parsed. Also, when saving fails during the language change and the form closes, the rest of the language-change work still runs on the closed form. It should stop there.

Today the value text box's change handler tries to parse the text. If parsing throws, the catch removes the last character and assigns the shorter text. That assignment raises the handler again, so the text keeps being trimmed from the end until it parses. This only works when the bad character was typed last. For "1a2" the trailing "2" is dropped first, "1a" still fails, and the result is "1". The user loses a valid digit and probably sees the error message more than once as the handler nests. I'll keep the last text that parsed in a field, myLastValueText, and restore that instead of trimming. I seed it with "" and set it where the box is filled from myCustomerEnsurance.Value.ToString(). I update it after the parse block in that case branch, so every accepted edit is recorded. When the restore re-enters the handler, the inner call parses the restored text and records it, and the outer call then records the same text. Tests should cover an invalid character in the middle, at the end, and on the first edit after load.

Separately, in the language-change path, when SaveData() returns false the form calls Close() and then falls through to the code after it, including the CurrentLanguageId update. I'll return right after Close() so none of that runs on a form that is closing. A test should check that the language is not changed when the save fails.